The WPF race controller and its partners still build against WpfCommon-local records and enums, while a shared ClientShared library now holds the common client types and pub/sub events. Because both sets exist, behaviour drifts between the copies. The WPF client should compile against the shared types, including the session settings type used to load per-course lane mappings, so that one definition serves every client.

At the moment ClientRaceController imports LanviTia.Gen7.Swimming.WpfCommon.Records. When it refreshes session settings, it asks TimerClient.GetSessionAsync for the include path made from nameof(Session.Settings) and nameof(SessionSetting.PerCourseLaneMappings). In the shared library the settings type is SessionSpecificSettings. So I drop the Records using, add the ClientShared and ClientShared.PubSubEvents namespaces, and build the include path from nameof(SessionSpecificSettings.PerCourseLaneMappings). Keeping a local alias or a duplicate record would be possible, but that keeps the two copies the move is meant to get rid of.

The string that nameof produces is only the member name, so the include path sent to the server should still read "Settings.PerCourseLaneMappings", assuming the property name is the same. A test should pin that: after GetSessionAsync, CurrentSession.Settings carries the lane mappings. The sibling files need the same namespace switch and the renamed enum members (FirstLane.LaneOne, RaceOptions, TimingStatus.Finished, the ButtonA/B/C event types, ServerConnectionType.Network, ServerCommState.Faulted). NewRace and CreateNewSession are ported into a new partial of the controller from the ClientShared copy. Any other WpfCommon.Records users still need a check.